The runtime type system today holds classifiers, simple types, converters and errors, but nothing a model reader can fill with packages, associations or classes, and nothing that finishes a model once it has been read. A reader loading a model from attributes needs somewhere to put all of this. After loading, the model should list its packages, associations and classes (`Packages`, `AllAssociations`, `TopSortedClasses`), with every superclass before its subclasses. Each class should carry its inherited and own structural features, and each association end should know the class at its opposite end. Mistakes in the model should be reported as errors, and state machines should be inherited by subclasses.

Today the type system keeps a `classifiers` collection, the `SimpleTypes` hashtable keyed by .NET type (a missing type gives null), the converter tables and the error list. A reader has no way to register a class, package or association, and no way to get a simple type that does not exist yet. Because no step completes the model after reading, nothing fills in features that depend on the whole model, such as inherited attributes, feature indexes and the opposite class of an association end. The example program, for instance, walks `Packages`, `TopSortedClasses` and `AllAssociations` and prints each class's state machine, so all of this has to exist before a loaded model can be shown.

I'll add plain collections for all packages, top-level packages and associations, along with add methods the reader calls. `AllAssociations` is simply the same list as `Associations`. `AddClass` puts a class both in `classifiers` and in a class list. That list is a separate field and is not readonly, because finishing the model replaces it with a sorted copy. `GetEnsuredSimpleType` creates a `SimpleType` on first request and registers it in both `SimpleTypes` and `classifiers`, so later requests for the same .NET type get the same instance.

The finishing step is `Ecoify`. Classes come from the reader in whatever order the attributes give, so I sort them with a depth-first walk up `SuperClass` that adds each superclass before the class itself. This avoids sorting by some key, because a chain of single inheritance is all that ordering needs. The `List.Contains` check makes the sort quadratic, which is fine at model sizes. Each class gets its position as `InternalIndex`. One thing I must look at: the walk adds a class only after visiting its superclass, so a cyclic inheritance chain would not terminate. The reader probably has to reject that earlier, and I need to check that it does.

Next I go through the associations. For both ends I skip the pair if either end is null. If an end has no `ClassOfOppositeEnd` yet, it takes the owner of the opposite end. If it already has one and the opposite owner does not conform to it, I report `sAssociationEndTypeMismatch` through `InitializationError`, giving the association, end and both class names. Then, in sorted order, each class first copies its superclass's `AllStructuralFeatures` and then appends its own structural features, skipping other features. Each one gets `IndexInAllStructuralFeatures` equal to the count at that moment. The sort is what makes this work: a superclass's full list is complete before any subclass copies it, so inherited features always come first with stable indexes. A name that already exists in the list, inherited or own, reports `sMultipleClassFeaturesSameName`.

`PropagateStateMachines` is separate because state machines may be read after the classes are finished. It walks the sorted list and gives a class without a state machine the one from its superclass. Since superclasses come first, a grandchild picks up a grandparent's machine through the already-filled parent. The reader has to call the add methods as it goes, then `Ecoify`, then `PropagateStateMachines`. The new `Package` class tracks its own classes, associations and nested packages next to these global lists.

Tests should check several things. A subclass declared before its superclass still comes after it in `TopSortedClasses`, and the indexes follow that order. Inherited features come before own ones, with consecutive indexes. An unset opposite class is filled in, and a mismatching one produces an error. A feature name repeated between a superclass and a subclass is reported. A state machine reaches a grandchild. `GetEnsuredSimpleType` returns the same instance twice.